When the analog tacho is rendered at an output size other than its 1024-pixel base, the gear and speed boxes and the yellow and red marker positions sometimes land one pixel short of where they should. This happens for both the full-face and half-cut styles. Scaled positions are meant to be the exact product of the base coordinate and the scale, truncated to a whole pixel. At 0.25, for example, the gear box should sit at x 96. Off-by-one placements make the overlays look misaligned against the pre-rendered face, so every scale should give the exact pixel result.

In `PreRender`, the scale factors `xScale` and `yScale` are decimals before they reach the face builders. They are cast to float right before the call to `PreRender_HalfCut` or `PreRender_FullFace`. Both builders then multiply float base coordinates by those float scales and truncate the result with nested `(int)` casts. They do this for `_yellowPos` and `_redPos`, and for the position and size of `_gearBaseRect` and `_speedBaseRect`. The comment in the full-face builder states the intent: positions are scaled to output pixels and truncated to whole pixels.

The trouble is the float step. A decimal scale such as a tenth or a third has no exact float form, so the float product can come out a hair below the true value. Truncation then drops a product that should be a whole number down by one pixel. A quarter happens to be exact in binary, which is why the documented 0.25 case works. Other output sizes can be one pixel off, and the error can differ between the x and y axes. The precision is lost at the `(float)xScale` and `(float)yScale` casts, and the truncation makes it visible.

I want to keep the arithmetic in decimal all the way through. Both private builders will take `decimal xScale, decimal yScale`, and `PreRender` will pass its values without casting. Inside the builders I cast each float base coordinate to decimal before multiplying. Adding rounding before the `(int)` casts would be a worse fix. It would move boxes whose true product has a real fraction, which goes against the stated truncation rule and would shift layouts at scales that are correct today. Switching to double would also still leave binary representation error. Decimal matches the type the scale already has, so the multiplication becomes exact for the values we care about.

Some edge cases need checking. The base coordinates are whole numbers held in floats, such as 384 and 212, and cast to decimal exactly. The marker positions come from earlier drawing code and may carry fractions. Casting a float to decimal keeps about seven significant digits, which is as much as the float really holds, so nothing meaningful is lost. Casting a decimal to int truncates toward zero, the same as the float cast did, so any value whose product was already exact keeps the same pixel. Overflow is not a concern at these magnitudes. The doubled `(int)` casts stay redundant but harmless, and I leave that form alone so the change stays narrow.

Nothing outside this class should need to change, because both builders are private and `PreRender` is their only caller. I still need to confirm that `xScale` and `yScale` in `PreRender` are decimal. The old casts suggest they are, and the call will not compile with decimal parameters otherwise. The rendering inside the builders, including the `RenderNotches` call in the half-cut path, uses neither scale, so I expect it to be unaffected. I will check that nothing else in those bodies used the float parameters.

A test should render both tacho styles at a range of scales. It should assert that each rect edge and size and each marker coordinate equals the decimal product of the base value and the scale, truncated to an integer. The range should include the documented 0.25 case, where the gear box x is 96. It should also include scales whose decimal product with a base coordinate is a whole number even though the float product falls just below it. Those are the cases that regress if float arithmetic comes back.